When a Drum Snail dies in a run, an exception is raised. The enemy is meant to turn to face where it moves, but its animation has no link to the enemy's movement. The same gap exists in the shared enemy animation setup. Dying enemies should turn cleanly with no error, so that exception-free runs can be checked by tests.

When the host builds an enemy prefab, it adds an Animator to the "Pivot" child. For a Drum Snail it then adds DrumSnailAnimation, and for other enemies it adds EnemyAnimation. Both are added bare, so their `_enemyMovement` field is never set. When the animation reads movement to decide which way to face, as it probably does when a dying snail turns, that field is null and an exception is thrown. The fix is to give the field the EnemyMovement component from the enemy root when the component is added. The Add overload probably takes (name, value) pairs, which keeps this in line with how `_animation` and `_damageReference` are already wired through Set. I'm filling the field at build time rather than having the animation look the component up at runtime. That keeps wiring in one place.

The test should spawn a Drum Snail, kill it, run about half a second, and assert that no exception was logged. Kills can bring level-ups during that wait, so the test's run loop has to click through them. The level-up helper also needs to cope with a slot window that has no clickable placement.